The generic serialize and deserialize helpers use a bare BinaryFormatter. They accept any type named in the payload and write names the model binder cannot read back. They should follow the same type-name rules as the model files, rejecting unknown types while still round-tripping known ones.

Today both helpers build a fresh BinaryFormatter on every call with nothing attached. On read, whatever assembly and type names the bytes carry get resolved as they are. On write, full assembly-qualified names go out. I want one place that builds the formatter from typeof(T) and attaches the binder, with both directions calling it. That keeps writes and reads symmetric, so helper output round-trips through the binder. Setting the binder inline in each method would duplicate the setup and invite the two to drift apart.

The test to add serializes a TemplateInfo with a plain BinaryFormatter and feeds it to Deserialize<TemplateInfo>. It should throw, with a message starting "invalid assemblyName : PellaRa.LineGene.Models". The file-load test also changes: a file with no property block should now load its model with null Properties. How the loader reaches that needs a look. I should also check other callers that still build BinaryFormatter directly.